The device data-operation code cannot yet copy one channel's settings to other channels of the same device, and it cannot ask the operation layer which kinds of channel rows exist (inputs, outputs, system state) or get a preset row as JSON. Users want to pick a source channel and several target channels, by name or by number within a channel kind, and have the source's presets pasted into each target and sent, with a count of what was copied. The factory load/save and state-machine write paths depend on the same channel-kind lookup, so it must be available to them too.

Today this class exposes only the found network devices, and its nested DeviceService can only write a product's default blocks. The data-operation code elsewhere looks up the state-machine channel through MainWindow.DevOprInfo.Defidx with the entry whose Type is 3 and reads its Name. It also needs a channel-sync entry point and a way to serialise a preset row. None of these exist here, so I am adding them. Defidx becomes a fixed list of DefIdx entries: 1 is "IN", 2 is "OUT", 3 is "SYS". GetSegAddr just returns 0, meaning the channel number sits in the first byte of a key's block.

For the sync, the caller sends JSON with chnType, oriChn and dstChns. I resolve the device's DevMess through CSysMess.GuidAndDevRel[guid] and get the channel names of that kind from ProjectFile.Channels. If the kind matches nothing, I try again with the kind decoded from base64 as bytes. A channel reference can be a string name or an index into that list. ElementAtOrDefault gives null for an index out of range, and I skip null targets instead of failing. I take the source's presets once with ProjectFile.Presets, paste them into each target with ProjectFile.Paste, add up the returned counts and return the total as a string. I keep all the preset work in ProjectFile instead of writing the DevPreset handling again here, because the input-channel copy between devices already goes through ProjectFile too.

Edge cases need a look. An unknown guid throws on the dictionary lookup. The base64 fallback throws when the kind is neither a known kind nor valid base64. I do not check a source name that does not resolve before it goes to Presets. DevGetPresetJson only serialises proid, the channel names and each parameter's FromProperty.Value, so it does not touch the model.

Tests should check that numeric and string references resolve to the same channel, that an out-of-range index is skipped, that the return value is the sum of the Paste counts, and that looking up Type 3 in Defidx gives "SYS", which the state-machine write depends on.